The release code that copies each scanned TIFF to the job's destination folder and writes its XML sidecar is hard to read. The dictionary that collects the image metadata has a leftover "test" name. The barcode is held in a variable with an unclear name that is first set to the whole file name and then cut down. The "Release all files" button's click handler still has its default designer name. Please give these clear, consistent names so the code says what it does. Output file names, XML content and button behaviour must not change.

The release loop goes through a fixed copy of the filesLB items. For each file it decides to release, it clears a string dictionary, adatteszt, and fills it with Barcode, JobTitle, ScanStation, Prefix, PageCount, PixelType, Resolution, ReleaseFileType, DateTimeStamp and OriginalFileName. It then deletes any existing target TIFF, copies the source from aktivmappa to imagedestinationfolder as barcode.tif, and saves an imagedata XElement, one child per dictionary entry in insertion order, as barcode.xml. The barcode is the part of the file name before the first '-'. It is computed in a roundabout way: arco is declared, set to o, and then replaced by its own Substring.

Nothing is functionally wrong here. The problem is readability. "adatteszt" reads as test data, although it is the real metadata written out for every released file. "arco" says nothing about holding a barcode. button1_Click is the designer default, yet it handles uploadallbtn, the "Release all files" button. The other forms are getting the same treatment of meaningful Hungarian names in place of placeholders such as gg, per and xxx, so this file should match that.

I rename adatteszt to adatok and arco to vonalkod. I also compute vonalkod in one step straight from o, which drops the redundant copy. Strings are immutable, so taking the Substring of o directly gives exactly the same value as taking it of a copy. I considered going further: pulling barcode extraction into a helper, or building the destination path once instead of concatenating it three times. But this is meant as a rename-only pass that can be reviewed at a glance. Restructuring would mix behaviour questions into a cosmetic change, so I leave the concatenations alone and only swap the identifier.

Renaming button1_Click to uploadallbtn_Click means the designer's subscription has to change too. The line that adds the handler to uploadallbtn.Click must point at the new method name, or the build breaks. I should also search the project for any other reference to button1_Click, in case something else calls it directly. Nothing else in this file needs to change. The dictionary key strings stay exactly as they are, because they become the XML element names that downstream consumers probably depend on.

On edge cases, the expression that extracts the barcode is logically the same as before. Whatever happens today for a file name with no '-' still happens after the rename, so the rename itself cannot introduce a regression there. Whether that situation needs its own handling is a separate question to look at on its own. The delete-then-copy order and the empty catch around the delete are untouched.

A test, or at least a manual check, should confirm that releasing a file such as "AB1234-scan.tif" still produces AB1234.tif and AB1234.xml in the destination folder. The XML root should still be imagedata, with the same ten child elements in the same order, and OriginalFileName should still hold the full source name. Clicking "Release all files" should still run the handler, which proves the designer wiring was updated along with the method name.